When creating or editing a group, the manager drop-down only lists employees who are already managers. It should offer every active employee, the same way the person window does, so that any staff member can be made a group's manager without first being set up as a manager somewhere else.

Right now the dialog declares ctlManager as a SelriVel.ctlSelectManager. In the init method it calls Init(global) and then Requery("<No Manager>"). That control probably limits its list to existing managers, and that restriction is what stops users from choosing an ordinary employee. The fix that fits is to reuse SelriVel.ctlSelectEmployee, which the person window already uses, rather than adding an option to ctlSelectManager. The field declaration and the construction in InitializeComponent both have to switch types. The employee selector has a different calling convention: it takes an open SqlConnection and the empty-entry text, and it has no Init(global). So I open a connection with global.OpenConnection() inside a using block and pass it along with "<No Manager>". I still need to check that the file imports System.Data.SqlClient.

I also need to check that whatever later reads the selection, and any code that preselects a manager, works with the properties ctlSelectEmployee exposes. A test should confirm three things: the list contains non-manager active employees, "<No Manager>" still appears, and saving records the chosen employee as the group's manager.